The update manager in Selrolio.Data.Updates works, but parts of it are hard to read. There are throwaway locals that exist only to be passed along on the next line, and variable names like `number`, `menu2` and `temp` that say nothing about what they hold. The temp file paths are built with interpolated string literals nested inside other interpolations, which hides what the path actually is. I want these spots tidied so the sync and download code is easier to follow and review. Behaviour must stay exactly the same: the same file paths, the same progress reporting and the same database writes.

UpdateManager syncs option values, options, menus, categories, combinations and products into the database, and it downloads media files into a Temp folder. Some of this code carries leftovers that add nothing. OnProgressChanged copies ProgressChanged into a local handler before invoking it with the null-conditional operator. The OptionValue and Option insert branches build an entity into a local (optionDb, optionDb2) and then pass that local straight to Add. The DownloadProgressChanged lambda copies BytesReceived and TotalBytesToReceive into locals only to compare them. None of these locals is used anywhere else.

The naming is the bigger problem. The file count is called `number`, yet it is passed as the total to DownloadProgressChanged next to numberOfDownloadFiles, so a reader has to work out which one is the denominator. Calling it fileCount settles that. In the menu lookup, `menu2` sits next to `menu`, so it is easy to mix up the loop variable with the result. I'll call it candidate, since it is the item being tested against termReponse.Parent. In the category and combination branches, `temp` holds the product already in the collection with the same Id as item, so existing says what it is. Both of those blocks have their own local scope, so giving both the same name causes no clash. I'll leave termReponse's spelling alone, because it probably appears in other places and renaming it goes beyond this cleanup.

The path strings are the one place where I need to be careful, because they decide which files get looked up and written. `$"{"Temp"}\\{Path.GetFileName(...)}"` puts a literal inside an interpolation hole. Writing `$"Temp\\{Path.GetFileName(...)}"` gives exactly the same characters. The thumbnail form nests a second interpolated string, `$"thumb_{...}"`, inside the first. Flattening it to `$"Temp\\thumb_{...}"` also gives the same result. I'm keeping the doubled backslash as it is, because in a regular interpolated string it is an escape for a single backslash. Changing it to a verbatim string would make the edit harder to check at a glance.

I'm deliberately stopping at small local edits. The menu loop could become a FirstOrDefault over dbContext.Menus.Include("Combinations"), and the category and combination blocks nearly duplicate each other. Collapsing either one would change query shape or control flow, and that would need its own review. The same goes for swapping Count() or touching the exception handling around the download loop. The goal here is readability with no change in behaviour.

For edge cases: the null-conditional invoke on the event reads the field once, so the shorter form behaves the same when there are no subscribers. Inlining the new OptionValue and new Option calls keeps construction and Add in the same order. Inlining the byte counts keeps the comparison as a greater-than-or-equal check, which still calls notifier.Set() at the same point. Nothing outside the file should need to change, because every rename is a local or loop variable. Still, I'll build the project to confirm there is no shadowing in the enclosing scopes.

A test should fix the produced paths for a normal URL and for one where Tools.IsFromThumbnailFolder returns true. It should check that the result is Temp, a single backslash and the file name, with thumb_ in front of the name for thumbnails. It should also check that DownloadProgressChanged receives the running count and the total file count, in that order, and that an existing product in a category or combination is replaced rather than duplicated.